The grid search dialogs compare key presses against bare numbers: 8, 13 and 27. A reader has to know these stand for backspace, Enter and Escape. The handlers should say which key they mean by name, so they are easier to read and maintain. Their behaviour must not change.

In this KeyPress handler, the key is checked with (int)e.KeyChar == 8 to clear the filter text. It checks 13 together with pendiente to reload the list with Lista_Cargar, and 13 without pendiente to click cmd_ok. It checks 27 to click cmd_cancelar. The same magic numbers appear in many sibling dialogs. Some compare an int local and one uses a switch. Some filter digits with e.KeyChar != 8. I want every one to use the Keys enum instead: Keys.Back, Keys.Enter and Keys.Escape, cast to int, or to char where the comparison is with e.KeyChar directly.

This works because Keys.Back, Keys.Enter and Keys.Escape have the values 8, 13 and 27. Those match the characters KeyPress delivers. In the switch, (int)Keys.Back is a constant, so it is valid as a case label. Nothing else changes, and the pendiente logic stays the same. A test should press backspace, Enter (with and without a pending filter) and Escape. It should check that the filter clears, the list reloads, OK is clicked and Cancel is clicked exactly as before.